The statistics singleton keeps a single stats record, but its private field is named `_statElements` in the plural. That suggests a collection, and anyone reading the save, load or increment code gets the wrong idea about what is stored. Nearby code has similar naming problems, such as weapon setters whose parameter name suggests a behaviour and not a GameObject, and an alert scale value named as if it were a delta. The field should be named for what it holds, a single statistics element, with no change to behaviour, to the saved data or to the public methods.

The class holds one `StatisticsElement` in a private field called `_statElements`. Every use treats it as one object. It is created with `new StatisticsElement()`. On load it is set to the deserialized `statElement` if that is non-null, otherwise to a fresh instance. `SaveStatistics` passes it to `JsonMapper.ToJson`. The increment methods bump single counters such as `enemiesKilled`, `bossesKilled`, `gunFired`, `damageDealt` and `timePlayed`. `GetStatisticsElement` returns it. The plural name is the only thing that hints at a list, and it disagrees with the local `statElement` used during loading. That mismatch is the whole problem.

I'll rename the field to `_statElement` and update every reference in the file. I'm not changing the field's type or wrapping it in anything, because nothing here needs more than one element. A pure rename keeps the change easy to review. The field is private, so no other class can refer to it directly. Callers go through `GetStatisticsElement` and the `inc*` methods, and those names stay the same. Persistence is not affected either. The JSON comes from serializing the `StatisticsElement` object itself, so its keys come from that object's members, and the PlayerPrefs key `_playerPrefsKey` is untouched. Saves written before the rename still load the same way.

The same cleanup covers two other spots. In `HumanControllerBehaviour`, the `setMainWeapon`, `setSideWeapon1` and `setSideWeapon2` parameter becomes `weapon`, since it is a GameObject from which the `BowBehaviour` is fetched. In `AlertTextBehaviour`, `_scaleChangeDelta` becomes `_scale`, because it is assigned directly as the local scale and not added as a delta. No new test is really needed. The project should compile with no leftover references to the old names. An existing save should still load and show the same counts, and incrementing a stat then saving should produce the same JSON as before.